The MOI names in the generated reports cannot be trusted to match the mode identifiers as declared in code. This affects summary rows, per-MOI table headers such as "... Result", and "Not Selected MOI - ..." headers. Other places depend on the same text: file names, HTML anchors, browser IDs and string comparisons against names like "COMPLIANCE_TEST_PD3". Every place should render the exact declared identifier, consistently everywhere.

In this report builder, the MOI column of the summary rows, the per-mode table header (moitype1 plus " Result") and the not-selected header (moiNotExecuted[i1]) all come from calling ToString() on the PDAppMode value. ToString() on an enum is not a dependable source for the declared member name. When members share an underlying value, it is probably not defined which name it returns. Elsewhere the same text builds file names like "Noise.csv", HTML anchor names and link text, browser IDs, the XML report argument, and equality checks such as AppdModePD against "COMPLIANCE_TEST_PD3". So a wrong name here would break more than the display.

I route every enum-to-text conversion through one DeclaredName() extension, so there is a single rule and no per-site workaround. EnumHelper.GetEnumDescription is the wrong choice because it yields human text with spaces, while these sites need the identifier. The TB3_TITLE skip and the row layout stay the same. Still to check: what DeclaredName returns for a value that matches no declared member, and whether other callers still use ToString(). A test should assert that every PDAppMode member maps to its declared identifier, including members that share a value. It should also check that the header strings, file names and the "COMPLIANCE_TEST_PD3"/"DETERMINISTIC_TESTS" comparisons resolve as expected.